When a key for LOJA_ENTREGA_FUTURA_HST is queued in the ETL repository under more than one ETL type, the incremental export returns the same history row once per type. Downstream consumers then receive duplicates. Each page also fills its limit with repeated keys, so fewer distinct records get through per page. A pending key should produce its history row exactly once per page, whatever mix of ID_ETL_TIPO values it was queued under. This should match how the other ETL exporters handle repository keys.

Today the repository subquery filters LJ_ETL_REPOSITORIO to this table, the cutoff time and the version. It orders the rows by ID and groups them by FILTRO, ID_ETL_TIPO and TABELA. Then it takes takePaginacao groups. The join back to the history entity uses only the pair (FiltroRep, TabelaRep) against (FILTRO, TABELA). The type is in the group key but not in the join key. So a key queued under two types becomes two groups, both groups match the same history row, and that row is returned twice. The existing comment even describes this duplication.

The fix is to drop ID_ETL_TIPO from the GroupBy and from the projection, so the group key equals the join key. Each (FILTRO, TABELA) pair then yields one group, and Take counts distinct keys. Adding a Distinct after the join would also remove duplicates, but the page would still be spent on repeated keys. A Distinct over entities also works less cleanly in the query. The projected type field is unused after the join, so nothing downstream should depend on it. The comment has to be rewritten to say that keys fold across types.

The same pattern appears in the other exporters, which get the same correction. Any remaining ones probably still need a look. Edge cases: a takePaginacao of 0 still yields no rows, and the trailing Where on TABELA is unchanged. A test should queue one key under two ETL types and check that the history row comes back once. It should also check that Take limits the number of distinct (FILTRO, TABELA) pairs, not (type, key) combinations.